The IIMAccount interface now has several more members, covering reactions, channel archiving and deletion, passphrase clearing, empty message contexts, forbidden channel-name characters, thread unread state, emoji version, status text length, saving messages and snoozing. MatrixAccount does not implement them, so the Matrix protocol no longer builds against the interface. The Matrix account needs to satisfy the contract again. Where Matrix has no real support, it should report that plainly and should not pretend the operation worked.

MatrixAccount implements IIMAccount but lacks the newly required members, so the project fails to compile. The Jabber and Teams accounts get the same treatment in this round. They implement the missing members explicitly against global::RenriVel.Accounts.IIMAccount, with neutral defaults: an empty AllowedReactions dictionary, an empty ForbiddenChannelNameCharacters, a null MaxEmojiVersion, 0 for MaxStatusTextLength, false for IsThreadUnread, a no-op ClearPassphrase and a fresh ChatMessagesContext. Every real action (ArchiveChannel, UnarchiveChannel, DeleteChannel, SaveMessage, UnsaveMessage, Snooze) throws NotSupportedException. I'll follow that pattern for Matrix so behaviour stays uniform across protocols. Explicit implementation keeps these stubs off the class's public surface, and it won't collide with any same-named members MatrixAccount may already have.

Unlike the Jabber and Teams lists, Matrix needs fewer stubs. CreateChannel, DecryptMessage, GetChannelMembersCount, InviteChannelMembers, Join, Leave, Kick, SearchUsers and TransformUriToLocal probably already have real Matrix implementations elsewhere in this partial class. I should confirm that, so I don't stub them over or end up with duplicate definitions.

Callers should check for support, because the action methods throw rather than silently succeed. It's worth checking how the UI treats a MaxStatusTextLength of 0 and a null emoji version. A test should pin down that MatrixAccount compiles against the interface, that the property defaults come back as described, and that the unsupported actions raise NotSupportedException.